When an invoice is the last one for an order, it taxes every setup charge that remains unbilled, including charges that are not marked taxable. In the invoice details view, an order with a non-taxable setup charge on its final invoice shows sales tax on that charge as well as on the line items. That overstates the tax on the invoice. The last invoice should still bill all remaining setup charges, but only the taxable ones should count toward sales tax.

The setup charge total in the invoicing code has a shortcut for the last invoice. When m_bIsLastInvoice is set, it returns TotalSetupCharges minus InvoicedSetupCharges. That is right for the billed amount, since the last invoice sweeps up whatever is left. But the branch runs before TaxableOnly is looked at. The comment even says it ignores TaxableOnly. So the taxable-only query used for sales tax gets the full remaining setup amount, taxable or not. The fix I want is narrow: take the shortcut only when TaxableOnly is false. Taxable requests then fall through to the per-charge logic below, which counts the taxable part from each charge's flags. I'm not dropping the shortcut, because the billed amount on the last invoice should still be the plain remainder and not depend on the per-charge flags or the proportion. I still need to confirm that the lower path handles a last invoice correctly, for example that it doesn't skip charges already marked AppliedToInvoice.

The test should build an invoice that bills a line of 2 at 50 with Tax3 = 8, plus a 100.00 setup charge with DealerTaxable = None. It should refresh InvoiceDetails and assert two things. txtSetupCharges should still show 100. txtSalesTax1 should show 8, the tax on the line alone; the 100.00 setup charge should add nothing.